The "Object Desktop Settings" action has no end-to-end test. Choosing it should first show which Object Desktop theme file is set now, then ask for a new location and save that path to the settings file. Without a test, a break in this flow goes unnoticed.

FolderTests already drives the real program through ProgramRun. It writes settings, starts the app, clicks menu items, waits for windows by title and types with xdotool. Nothing covers the Object Desktop Settings path yet. The flow, as I understand it, has two steps. A "ShortcutOrganizer" dialog shows the current theme path, and after it is answered an input box titled "Object Desktop Theme Location:" takes the new path. The result probably ends up on the third line of shortcut.ini, which is index 2. The exact slot still needs a check against the WriteSettings argument order.

The test seeds the settings with "/old/CurrentTheme.ini" so it cannot pass if the old value is left in place. It creates a real CurrentTheme.ini containing "[Item0]" under Run.Root, in case the program checks that the file exists or reads it. It asserts that the first dialog appears. It then sleeps briefly before typing, because the input box may not have focus yet when its window first shows up. The final check uses WaitFor, since the save may happen after the key press returns.